The FBD serialization code still depends on the old PLC interface type and pulls in namespaces it no longer needs, so it breaks or drifts as the PLC interface is consolidated. It should compile against the current PLC abstraction and carry only the imports it actually uses.

In SaveScriptFilesForFBD I hold the result of programEditor.GetPlc() in a local typed as IPLC. The surrounding work is moving to a single PLC interface named IPlc, and GetPlc probably returns that now, so the old declaration no longer matches. I want to retype the local to IPlc rather than add a cast or keep a shim, because a cast would hide the mismatch and a shim keeps two names alive. IPlc probably lives in WindLDR.CommonInterfaces.RungManagement, so that namespace has to be imported, but I should confirm where it is declared.

The imports of WindLDR.Devices and WindLDR.ProjectManager look unused here, which fits the wider cleanup of stale usings across the FBD files. I still need to check that nothing else in this file resolves through them, since dropping a needed namespace fails the build. Behavior should not change, so a build is the main check. A save of script files for an FBD project should still produce the same output.